The quest test class names every test with a code like J25_, J26_ or J29_, and the header comment lists the same codes. These codes mean nothing to anyone reading the suite or a test runner's output, and they tie the names to an outside numbering that has to be kept in sync. The tests should be named only for the behaviour they check. The comment should describe the areas covered (deliveries, daily quest, achievements, books, mailbox) in plain words. The goal is a readable, self-describing test list with no change to what any test does.

Today each fact in QuestTests starts with a journey code. Examples are J25_AcceptADeliveryAndEnterItsStage, J27_NothingToClaimIsRefused and J29_AFullInventoryKeepsTheRestOfTheMail. The class comment maps J25 through J29 to deliveries, daily quest, achievements, books and mailbox. The rest of each name already says what is being checked, so the prefix adds only a numbering scheme that readers have to decode. Other test files probably use the same scheme, but they stay as they are; only this one is renamed.

I am dropping the prefix and keeping the descriptive part exactly as it is. Every body stays the same, including the Lobby() and WithPanel() setup and the scripted mail steps. The grouping the codes gave is not lost. The header comment now names the five areas in words, and the tests sit in the file in that order: deliveries, then daily quest, achievements, books, mailbox. I considered two other options. One was nested classes per area. The other was Xunit traits to keep a category. Both change structure or how tests are filtered, and a plain rename does not. If anything filters tests by a "J25"-style substring, such as a CI script or runner configuration, it will stop matching after this. I still need to check for that.

The main risk is a name collision once the prefixes are gone. The names in this file are already distinct after stripping: two delivery tests, two daily-quest tests, two achievement tests, one book test and two mailbox tests. In C# two methods with the same name and signature would fail to compile anyway, so a clash inside a class would be caught. Test names in other classes can overlap harmlessly, because the runner qualifies them by class name. I should also check that nothing refers to these methods by name, such as docs, issue notes or run scripts.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same nine facts in this file run and pass under their new names. The total count across the project should match the count before the rename, which confirms that none were lost or duplicated.